Some delete methods in the Mid business layer report the wrong outcome. The bank reconciliation delete posts its rows as an update instead of a delete. The budget delete always returns true even when the post fails. Callers need delete results they can trust.

Two delete paths in this file misbehave. The reconciliation delete calls FillDeleteFlag on BillMast by BillMastId, then calls BReconcilTranDB.post with EntryEnum.UPDATE. The rows are flagged for deletion, but the post goes down the update path. Depending on how post branches on the entry type, that probably does nothing useful or does the wrong thing. The budget delete does post with EntryEnum.DELETE and stores the result in isValidated, but then returns a hard-coded true. A failed post only shows up if it throws. Other Mid delete methods are being changed in the same way, so that they return the post result instead of a constant true.

Neither fix needs a rewrite. Switching to EntryEnum.DELETE and returning isValidated is enough, and each catch block still turns an exception into false. For callers of the budget delete, a false result is now possible where they never saw one before, so they still need a look. Tests should check that a budget post returning false makes the method return false. They should also check that the reconciliation delete really removes the flagged rows rather than updating them.